When calendars are discovered, each calendar's supported report types come out empty or incomplete. Callers cannot tell whether a server offers sync-collection, calendar-multiget or calendar-query for a given calendar. The same problem affects address books. Discovery should fill in the advertised report types correctly, so that clients can pick the right sync and query strategy for each collection.

Right now the PROPFIND parsing in CalDavCalendar walks the prop children looking for an element whose LocalName is "report". It then iterates that element's children up to ChildNodes.Count - 1 and ORs each child's LocalName into item.Options.ReportTypes. In real responses the property is DAV:supported-report, and the report name sits inside a DAV:report child. So the check on "report" probably only matches in odd layouts, and the `- 1` drops the last entry even when it does match. On top of that, the constructor never creates Options. Reading ReportTypes, either during parsing or from a caller, would dereference null unless something else sets Options.

I'll initialise Options to a new CalDavOptions in the constructor. I'll match on "supported-report" and, from each one, take the DAV:report child with the namespace-aware indexer. Then I'll loop over all of that child's nodes with no off-by-one. A supported-report with no DAV:report child would make that indexer return null, and reading ChildNodes on it would throw, so that case still needs a look. The address-book parser gets the same fix. A test should assert that a discovered calendar has SyncCollection, Multiget and CalendarQuery, and that an address book has SyncCollection, AddressBookMultiGet and AddressbookQuery.